The opening-hours form loads its stored times by calling the date helpers such as to_LongTime by their bare names. Other forms that use the shared date helpers (to_ShortDate, to_LongTime, GetServerDateTime) are moving to calls that name BelsaVik.Dates.DateTime in full, and this form should do the same. Loading the opening, closing, reserve checkout and checkin, and just-returned close times must behave exactly as it does today. The point is that readers can see which date helper runs, and that the call no longer depends on how an unqualified name happens to resolve.

When the form loads, each DateTimePicker gets its value from a string built out of today's short date, a space, and the database time passed through to_LongTime. Most of the pickers come in pairs: timeopen/timeclose, the reserve checkout pair and the reserve checkin pair. Then dtpJustReturnclose, and after that the justreturnedhour text box fills only when the value is not DBNull. The helper is called unqualified, so which to_LongTime runs depends on imports or a module in scope. Other forms are switching to the full name BelsaVik.Dates.DateTime.to_LongTime, together with to_ShortDate and GetServerDateTime, and this form should match them.

The smallest correct step is to qualify each call and change nothing else. I'm deliberately keeping the date-string concatenation and the implicit string-to-Date conversion on .Value, culture dependence included. The comment above these calls says the date part is built and parsed in the current culture, and reworking that parsing is a separate job. One thing to check before qualifying: the unqualified to_LongTime and BelsaVik.Dates.DateTime.to_LongTime should produce the same output. That way times like the raw hhmmss strings from these columns keep formatting the same way. The full name also contains "DateTime". Inside the BelsaVik namespace it could shadow System.DateTime, so I need to make sure it doesn't clash in this file.

All seven assignments need the same treatment. I'll also search this form for any other unqualified date-helper calls so the file doesn't end up half converted. A test should load a row with known values in all seven time columns and check that each picker shows the same time of day as before. It should cover midnight ("000000") and a late-evening value, so that a 12-hour versus 24-hour mismatch in the helper would show up.